The view-schedule data provider opens its database connections under the DBN.NewBasket name, even though these queries are meant to run against the common database. The Common_Data lookup already names CommonDBName in its SQL text. Other providers identify their connection in other ways too: DBN.COMMON_DB, DBN.DB2, DBN.Sql2k, or PELRORIO_DBN.DBN_COMMON. This makes it hard to tell which server a query actually hits, and it can misroute calls where the legacy aliases resolve differently. Every accessor in this provider should be obtained under the one common-database name the rest of the provider layer is moving to.

Today every method in this schedule provider asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for DBN.NewBasket. That covers the RS_Schedule_Date select, the table-valued-parameter call keyed on @NoteMasterID, the accrual action class lookup and the ScheduleProgressYN query. The accrual lookup is a clear case. Its SQL is built against PELRORIO_DBN.Instance().CommonDBName + "..Common_Data", but the accessor it runs on comes from NewBasket. So the connection choice and the database the query names don't agree. That only works if both happen to sit on the same server. The same drift appears across the provider layer, where sibling classes use COMMON_DB, DB2, Sql2k or PELRORIO_DBN.DBN_COMMON for what is probably the same connection.

I'll point every GetAccessor call in this file at DBN.CommonDBName. In the stored-procedure method, the accessor is built in both the null branch and the else branch that resets it, so both need the new key. Otherwise one code path would still open NewBasket. I'm keeping the structure of each method, the SQL text and the parameter setup as they are. The only thing that changes is the key the factory resolves. I could add a NewBasket-to-common mapping inside the factory instead, but that would keep the confusing names alive and hide the routing. Using the shared name at each call site is easier to audit. It also matches what the sibling providers are switching to.

I need to check that DBN.CommonDBName actually resolves to a configured connection in every environment, and whether anything still depends on NewBasket. If nothing does, the old aliases can probably be retired later. In the other providers, using directives that go unused after the switch can be dropped. A test should confirm that each method in this provider asks the factory for CommonDBName, including the else branch. The Common_Data and schedule queries should still return the same rows as before.